Saving a picture fails on Linux/Mono. libgdiplus will not attach a property item to an in-memory bitmap, so the attempt to write the view description into the saved image throws, and no file is written. That happens both from the Save button and when frames are stored. The image should still be saved, just without the embedded text, wherever the platform cannot hold it.

Several controls on the form also do nothing: Cancel, the nineteen image-palette buttons, the Stripes checkbox and the Contrast slider. Each should do what its label says.

In buttonSave_Click, every format branch (JPEG, BMP, GIF, PNG, TIFF) calls temp.SetPropertyItem(propItem) right before temp.Save. Under libgdiplus that call on an in-memory bitmap throws, so the save stops before anything is written. Frame storing in the other file has the same pattern on storeimage. So the fault is not in the encoders. It is in the one metadata call before each save.

I want one small static helper, SetViewText, that sets the item and swallows NotSupportedException and ArgumentException, and I want every call site to use it. A platform check could decide whether to skip the call up front. But a check like that guesses at what libgdiplus supports, and catching the actual failure is more honest. I keep the filter narrow so that any other error still shows up. BMP loses nothing, because its parameters still go to the separate .meta sidecar, which the loader reads. For the other formats, the picture is saved without the text where the platform refuses it. I'll note that in the helper's summary. Because the helper is static in the form class, it can serve the frame-storing code too.

The dead controls are wired to null handlers, or to none, in the layout code. I need handlers for each of them. buttonImage_Click reads the palette number from the button's Tag, which is set to 14 + i, then calls colorpalette() and replots when plotting == 0. buttonCancel_Click sets cancel_all = 1. checkBoxStripes_CheckedChanged copies Checked into stripes and does not replot, because the renderers probably read the field on the next redraw. trackContrast_Scroll sets contrast to 1 / (0.09 * value + 1) and replots when idle. At value 0 that gives exactly 1. The palette buttons currently hold blank bitmaps of the size colorpalette() reads, so choosing one should not crash, although it will look flat.

For tests: saving each format on Mono should produce a non-empty file, BMP should still produce its .meta sidecar, and any exception outside the two caught types should still propagate. Clicking an image button should set colpal to its Tag, and moving the contrast slider should change contrast by the formula above.